Saving settings mishandles colour components. A component of 9 matches the tab that separates fields when settings are loaded, so such a colour probably reloads wrongly. Meanwhile 11 is needlessly changed to 10. Only the delimiter-colliding value should be adjusted, and every other value should survive a save and reload.

Before writing each channel, the save routine checks `channels_r`, `channels_g` and `channels_b`, and any component equal to 11 is rewritten to 10. The rewrite is applied to the in-memory arrays themselves, not to a copy. The value that actually collides with the file format is 9, the tab that `init_fromFile` splits on. A component of 9 is probably written out as that character, so loading reads it as a field break and misreads the line. Meanwhile 11, which is harmless, gets altered for no reason. I could escape the value or change the delimiter, but that would change the file format and risk breaking existing settings files. The existing substitution is a deliberate lossy trade-off, so I keep it and just aim it at 9, rewriting the comment to match.

This means 9 still never survives a save, and because the arrays are modified in place the running program sees 10 too. A value of 11 will now be kept as-is. The test should give one channel a blue component of 9 alongside a custom name and green value, call `SaveToFile` and expect 0. It should then confirm that after restart the name loads intact and the swatch colour comes back with blue as 10.